The bit-reversal routine has two kinds of over-read. The 2-, 4- and 8-bit paths round their bit count up to whole 64-bit words, so they read and write up to the end of a word even when the data ends partway through one. The 6- and 7-byte tail cases read a full 8 bytes when only 6 or 7 are used. Callers therefore need spans padded beyond the real data, or an exception is thrown. The routine should work on buffers sized exactly to the data. It must touch only the bytes the data covers and give the same reversed result as before.

For block sizes 2, 4 and 8, the routine casts both spans to ulong and processes `(bitCount * blockCount + 63) >> 6` words. The existing comment spells out the contract: 40 two-bit blocks are 80 bits, which becomes 2 words. Both spans must therefore hold 16 bytes, even though the data fills only 10. There is a further catch. MemoryMarshal.Cast drops trailing bytes that don't fill a whole ulong. So a 10-byte span casts to a single ulong, and slicing 2 from it throws. In effect the caller has to pad to a word boundary, and the routine also writes into that padding.

I want to handle only the whole words in the ulong loop, so quadCount becomes `(bitCount * blockCount) >> 6`. Then a byte-wise loop covers the leftover bytes from `quadCount * 8` up to `(bitCount * blockCount + 7) >> 3`. Each leftover byte gets the same transform the word loop applies, just on a single byte. For 2-bit blocks that is swapping adjacent bits with the 0x55 mask. For 4-bit blocks it is the 0x55 swap followed by the 0x33 swap. For 8-bit blocks it is a full per-byte reversal through the existing ReverseBits on a byte, which I assume is already defined, since ReverseBits is called on ulong elsewhere. That needs a look before I rely on it.

A per-byte tail is correct because within a byte-aligned region these transforms are local to each byte. The ulong masks simply repeat the byte pattern, so doing the tail one byte at a time gives the same bits. I considered copying the tail into a stack-allocated 8-byte buffer and running it through the word path. That adds a copy each way for at most seven bytes. The direct loop is simpler and matches the masks line for line.

One edge case: the total bit count may not be a multiple of 8, for example an odd number of 2-bit blocks. The tail loop then rounds up to the last partial byte and transforms that whole byte, so its unused bits are permuted as well. The old code did this too and more, since it went all the way up to the word boundary. When the total is an exact multiple of 64, the tail loop does nothing. When the total is below 64 bits, quadCount is zero and everything goes through the byte loop. The loop bound is in bytes, so it never reads past the rounded-up byte count of the data.

In the per-block path, cases 6 and 7 call ReadUInt64BigEndian on 8 bytes, so `from` needs 2 or 1 bytes of slack after the block. I'll build the same big-endian word from exact-width reads instead. A uint shifted up by 32, plus a ushort shifted up by 16, gives 6 bytes. For 7 bytes I add the seventh byte shifted by 8. The low bytes are zero where garbage used to be. After reversal, those zero bytes land in the high part of the word, which the existing writes don't use: they take the low 32 bits and the following 16 (plus 8) bits. So the output stays the same. I'll fix the case 6 comment so it no longer demands the 2-byte overhang.

Tests should pass buffers sized exactly to the data for 2-, 4- and 8-bit blocks. They should cover totals below 64 bits, exact multiples of 64, and values like 80 bits that leave a tail. Each result should be compared with a naive bit-by-bit reference. They should also check that bytes beyond the data length are left untouched. For the 6- and 7-byte cases, a block ending right at the end of `from` should not throw and should reverse correctly.